Converting a .NET DateTime to the Esri/COM date double gives a wrong value. It is shifted by two days and drops the time of day. A date such as 14 December 2026 at 18:00 should convert to the same value as ToOADate and read back unchanged through the reverse conversion.

DotNetDateTimeToEsriDateTimeDefault takes the difference from _comBaseDate and divides its Ticks by 864000000000. That is long integer division, so the hours are truncated away. It then adds 2, which the old comment justifies as padding against dates before January 1, 100. The result has a whole-day offset and no time fraction. It probably disagrees with EsriDateTimeDefaultToDotNetDateTime, which reads the value as days since the base date with the time as the fraction. I'll return TimeSpan.TotalDays of that difference. This keeps the fraction and drops the offset, and I'll rewrite the comment to describe that.

Instead of patching only the +2 or casting the division, I want the forward conversion to mirror the reverse one exactly. The test should use a date with a non-midnight time, 18:00. It should check that the converted value equals ToOADate to 9 decimal places, which holds if _comBaseDate matches the OLE epoch. It should also check that converting back gives the exact original DateTime. Callers that compensated for the two-day shift probably need a look.